When a node disappears from the configuration on reload, its listener keeps running. The node stays in the alive-tracking and listen-task bookkeeping, and the sites it claimed still count as served. Reloading the configuration should fully retire nodes that are no longer configured.

Today the reload method builds `newConfigNodes`, swaps it into `_configNodes`, and reports whether any node `IsChanged`. Nothing looks at nodes that were in the old `_configNodes` but are missing from the new list. So their entries in `_cancellationTokenSources`, `_listenTasks` and `_aliveNodes` stay behind. Their listen loops are never cancelled, and their `SiteUuids` stay in `_servedSites`. The next reload cannot correct this because the node is no longer in the list to compare against. The one place that knows both the old and new sets is just before `_configNodes` is overwritten, so the cleanup belongs there.

I match nodes by `Id`. For each removed node I pull its token source out with `TryRemove` and cancel it. Then I drop its site UUIDs from `_servedSites`. I do that only when a token source existed, on the assumption that sites are registered only for a node that was actually started; that still needs checking against where `_servedSites` is filled. The listen task and alive timestamp are removed either way, because `TryRemove` copes with missing keys. I do not await the cancelled task, since the method is synchronous and the loop should end through its token. A test should reload with one node dropped and then check that its token is cancelled, its entries are gone from all three dictionaries, its sites are no longer served, and the remaining nodes are untouched.